The guild list drops its partial last page. With 9 guilds it offers only 2 pages, so the ninth guild can never be reached. With 3 guilds the next-page button does nothing. Every guild should be reachable by paging, with a partial last page counting as a whole page.

The totalPage property in GuildListPanel divides totalCount by 4 and truncates, so any remainder vanishes. Nine guilds give 2 pages, and anything under 4 gives 0. OnNextPageButton returns early when page is at or above totalPage or at 100. A short last page is therefore never reachable, and with fewer than four guilds even the check against page 0 fails. The fix is to round up instead of truncating, using Math.Ceiling on the same double division. That keeps the property's shape and its divisor of 4, and only changes how the remainder is handled. Exact multiples still divide evenly, so 8 guilds stays at 2 pages.

Zero guilds still gives 0 pages, which is probably fine, but the paging code and how page starts should be checked for that case. The comment in OnNextPageButton that mentions the truncated count also needs updating. A test should check that 3, 4, 8 and 9 guilds give 1, 1, 2 and 3 pages.